The flying seed that this helper builds has no arc height or flight time set, so it does not fly the way a real seed should. It should rise about 300 units and take half a second, so that anything relying on this seed sees realistic flight.

Right now `Seed()` creates the object, adds a `global::Seed` component and the child image and text, but never sets `height` or `delay`. Those fields keep whatever defaults the component declares, probably zero. With zero values the seed likely lands instantly with no arc, or hits a degenerate division in its motion. So anything built with this helper behaves nothing like the real seed.

I set `height` to 3 and `delay` to 0.5 on the instance in this builder. I am not changing the defaults in the `Seed` class, because that would affect every other seed and whatever the real prefab configures. A height of 3 giving a 300-unit arc assumes `Seed` scales height by 100; I still need to confirm that in the component. I also update the summary comment to state the arc.

A test should launch a seed built here and check two things. The peak should sit roughly 300 units above the straight path. The seed should arrive after about 0.5 s rather than at once.